The payroll screen tests are thin. The "Overtime special" test only opens the screen and presses Save. It never adds a row, so it says nothing about looking up an employee, the department a row takes, or the refusal of an incomplete row. The "Salary code update" screen has no test at all: nothing covers linking a salary code, refusing an update with no amount, the percent preview, or saving that preview. Both screens need tests that walk the way a user fills them in, so that broken lookups, grid refreshes or missing validation messages get caught.

The current overtime-special test opens the screen from the Payroll menu, waits for idle, clicks btnSave, and checks two things: that the only "MessageBox: " entry in ShownMessages.Log is SaveDone, and that no child windows are open. Saving an empty list proves very little. The interesting paths are all in the entry panel: btnAddRow's validation, the employee-number lookup through svcEmployees GetEmployeeByNum, and the department name that ends up on the row. I rename the test to say what it now checks and drive those paths.

The flow I want is this. First, click btnAddRow with nothing entered and expect exactly one popup carrying RENVAREXMessages.SomeFieldsMustBeEntered. Then close the open windows. Then type 7 into sp1txtEmpNum and move focus by typing into sp1txtVacNote, so the lookup fires. After that, sp1txtEmpName should read "سامي". Next, enter 1 day, add the row, and read dg1's ItemsSource as HrVacations_O. I check Emp_Num together with Ot_Dep_Name_A, expecting the single string "7 الادارة", because the department is the part most likely to go missing. Finally, Save should still log SaveDone as a "MessageBox: " entry. I stop asserting that no child windows are open. The validation step has already opened and closed popups, and the SaveDone check is the thing that matters.

Validation messages on these screens appear as MessageBoxPopUp child windows, not as "MessageBox: " log lines, so I add a small PopUps helper. It collects the Message of every open MessageBoxPopUp on the UI thread. Both tests use it, so every popup assertion reads the same way, and an empty array is a clear "nothing was shown" check.

For pgSalaryCodeUpdate, opened from "Payroll" / "Salary code update", I clear ShownMessages after opening so that startup noise does not count. Then I set sp2cmbSalaryCode.SelectedValue to 2m and check that the selected ComboEntity's nameA is "بدل سكن". That confirms the combo really holds code 2 from the service data. Clicking btnAddRow should raise no MessageBox, and dg1 should then list one PrSalaryCodeUpdateSettings whose Salary_Code_Id is 2. In percent mode, btnUpdate with an empty amount must show exactly No_Amount. After closing that popup and typing 10 into txtAmount, btnUpdate must show no popup, and dg2 should hold the preview the server returns, PrSalariesTransactions_O rows with Emp_Num "7". btnSave should then pop up SaveDone. Here SaveDone arrives as a popup rather than a log line, which is why this test checks PopUps and the overtime test checks the log.

Edge cases the tests pin down: an incomplete row is refused with a message, not added silently; the lookup only runs once focus leaves the number box, hence the empty Type into another field; the grids must actually be rebound after an add, because a stale ItemsSource would make the grid assertions fail. That last point ties in with a nearby HR page whose btnAddRow appended a possibly null _HrEmployees when no row was picked for editing. That page now builds a fresh entity from the panel and resets dg1.ItemsSource. Whether the overtime and salary-code add paths have the same weakness still needs a look while these tests are brought up.

Other work comes with this. The test service fakes probably need employee 7 with "سامي" and department "الادارة", salary code 2 named "بدل سكن", and a salary-update preview for employee 7, so the expected values match. A sibling HR test file gets similar vacation and leaving tests, and needs the Setting and OtherEntities usings for its message helpers.